The alchemy pot screen does not yet work as a player meets it. Its windows are never built from their prefabs. A free mix never shows the bag's items to pick from. A recipe mix shows no candidates. Backing out of a mix leaves its windows on screen. The pot tests hide all of this because they call controller methods directly and set the chosen recipe by hand. The screen should build its windows, list the bag or the known recipes, and react to taps. The tests should open the pot and drive it only through taps, so that a break in the wiring between buttons, rows and controllers shows up.

Today the tests' StrategyMenu helper hands AlchemyPotUI a top window that TownTests.Window has already created, plus a bare AlchemyPotCandidateWindow component on an empty object. The free-mix test then calls menu.PressFreeBtn and reaches into the private ctrlFree field by reflection to call PutItem. It presses PressDecideBtn on the candidate directly. The recipe test writes selectCandidateRecipeIndex itself. None of that goes through a button's invoke, a row's collider or the candidate window's hit test. A screen that never makes or opens its windows still passes.

The screen is changing so that AlchemyPotUI.Start runs CreateStart and Init on its top, candidate and bag windows. CtrlAlchemyPotFree.Init opens the candidate window and the bag window with the bag's items, and its Update puts a tapped row's item in and lists the bag again. CtrlAlchemyPotRecipe opens the candidate window with its decide button off and writes each known recipe into a row. Back from a mix closes the candidate window and moves the bag window out. The tests have to build the screen's prefab the way its inspector holds it, so that this code has real parts to work on.

So StrategyMenu stops handing out windows. It builds them uncreated: create: false on TownTests.Window. The top window gets invokeInf entries for PressRecipeBtn and PressFreeBtn and positioned buttons. The candidate window gets a draggable panel, an area and five rows. Each row has a box collider of a row's size, AlchemyPotCandidateCollision, three labels, a frame and two marks, which is what SetCandidateRecipe and the scrolling probably need. The bag window comes from MenuJobsTests.ListWin. Each window prefab goes under the assets object, because a prefab is not on the scene. I also need a GameInputManager and the UI camera for the taps. I considered calling the windows' press methods as before, but that would not check the invoke wiring at all, so I simulate taps instead. A Tap helper uses UiCommonTests.Touch. TapCandidate presses the mouse at the row's place, converted from the 640 by 960 base coordinates with ConvertRatio_GUIBaseToRealScreen, because the candidate window finds the row from the touch position and not from a collider event. NoException captures console output so that an exception logged inside a handler fails the test.

For opening, the test should pin down several things. The top menu is open and both mix windows are made once the screen starts. The free button opens the candidate window and closes the menu. Pot.BackButton brings the menu back with the candidate window closed.

For the free mix, the bag rows hold items 2 and 4, and a row's label goes from white to cyan once its item is in the pot. Tapping item 2 a second time leaves the pot's count at 1, because the bag holds only one. Then item 4 goes in, decide is tapped, and the brew and the closed screen follow as before.

For the recipe mix, the bag no longer starts with item 4 and the old refusal through recipe 1 is dropped. Recipe 2's row shows item 2 white and item 4 grey, and the third row is inactive with two recipes known. Decide does nothing while no candidate is picked. The first tap on row 1 selects it, and a second tap tries to make it but is refused while item 4 is missing, so the state stays NONE and the screen stays open. After item 4 goes into the bag, decide brews it. The existing checks on what was taken from whom stay as they are.